The game has no tutorial. A new player lands in play with no guidance: nothing points at the first creature's upgrade button, and nothing reacts when the intro finishes, a boss fight ends or a reward's effect plays. We want the tutorial's steps to run from the start of the game. They should remember which steps are done in the saved game, so a returning player is not shown them again. They should also react to game events such as leaving a boss, whether it died or its time ran out. This matters for keeping first-time players.

Right now GameManager's start sequence registers each system's save data, loads the game, initialises the upgrade lists and shop, then starts spawning, spawns the first monster, offers offline gold and collects VIP daily items. Nothing announces that this start is over. Nothing tells the rest of the game when a boss fight ends. MonsterSystem handles a dead boss and an expired boss timer on its own and tells no one. A tutorial needs those moments as triggers, so GameManager is where I give them a home.

I'll add a serialized tutorialManager reference and two events, OnIntroComplete and OnLeaveBoss. I'll also add LeaveBoss() for MonsterSystem to call, both when a boss dies and when its timer runs out, and TriggerTutorial() so a reward's effect can release the step that waits on it. The tutorial registers its save data under "Tutorial" last, after the systems its steps check. Its steps should listen for triggers only after the saved game has said which are done; otherwise loading creature levels or similar could fire them. For that reason I call tutorialManager.Load() after the lists' Init rather than during registration. I considered having each step subscribe straight to MonsterSystem. Routing through GameManager keeps one place that means "left the boss" for both outcomes, and the tutorial then needs to know only GameManager.

The first step points at the crab's upgrade button. That item only exists once PlayerCreatureUpgradeList.Init has instantiated it, so I take it from layoutContainerSizer.layoutItems[0] after Init and hand its UI item to the tutorial. This depends on the list adding each item to the sizer in creature order, which that list's Init now does. If the list ever starts empty, index 0 will throw, so that is worth a look. OnIntroComplete fires after offline gold and the VIP items are handled, and StartGameCheck runs after it, so the first step shows over a settled screen.

Tests should check several things. A fresh save starts the first step at game start. A save with the steps done shows none and fires no trigger while loading. LeaveBoss fires exactly once both on a boss death and on a timer expiry. TriggerTutorial advances only the step waiting on a reward's effect.